When an order is scanned into the warehouse, the app checks whether the order's big board (大版) still has other orders that matter before it moves on. Today that check, for all four board kinds (ordinary, DZ, Lun and MP boards), counts the wrong orders: it counts the ones that are abnormal or already set aside. So the step that runs when nothing is outstanding fires when it should not, and is skipped when it should run. The check should look at the board's normal, still-active orders, so that abnormal or annotated orders no longer hold a board open.

The scan-in flow has four nearly identical branches, one per board table: DaBan, DzDaBan, LunDaBan and mpdaban. Each branch first confirms that the board exists. It then runs a count over yinorder joined to OrderFlag and to that board table, matched on BanNo, with a date window: db.mydate or db.cdate must be no earlier than y.createdate-2. The result goes into exsceibancount, and the branch acts only when that count is 0. The condition inside the count is the problem. It selects rows where db.flag=60, or y.flag=63, or UnusualStatus is not null, or y.flag is between 16 and 23, with boards in the excluded flag list filtered out. In other words, it counts exactly the exceptional orders.

That is backwards for a test of "nothing else is pending on this board". As it stands, a board full of normal, still-moving orders gives a count of 0 and the follow-up fires. A board with one order flagged as abnormal blocks it. What we want is for the count to cover the orders that are not in any of those exceptional states. The follow-up should run only when every remaining order on the board is exceptional or set aside. This also fits the new remark form, which writes UnusualStatus='异常备注' on a yinorder row. An order annotated that way should stop counting as outstanding.

The smallest correct fix is to wrap the existing OR group in NOT (...) and leave the rest of each query alone: the db.flag NOT IN list, the BanNo match and the date window. I don't want to flip the comparison to exsceibancount > 0 instead. That would still test "is there any exceptional order", which is a different question from "is there any normal order left". I also don't want to restate the condition by hand as a conjunction of negated terms. With four copies, that invites drift. Keeping the grouped form makes it clear that it is the same set of states, now excluded.

I need to think about NULLs, because NOT over an unknown stays unknown and the row drops out. UnusualStatus is tested with IS NOT NULL, so it is always true or false. Rows whose db.flag is NULL already fail the NOT IN list, so NULL db.flag cannot leak through. y.flag comes through an inner join on OrderFlag.flagid, so it cannot be NULL on a surviving row. The negated group therefore behaves as a clean complement among the rows that already pass the other filters. Ranges matter too: 16 and 23 are inclusive, so orders at exactly those flags count as exceptional and are now excluded from the count.

All four branches have to change together. They differ only in table name, join column (id versus banid) and date column (mydate versus cdate), and I'll keep those differences intact. While I'm in the file I'll also drop the usings for LogisticsNetPrint, LogisticsPrintHelper.CommonHelper, LogisticsSystemBll.BLL and LogisticsSystemBll.PrintDal. I still need to confirm by building that nothing else in the file depends on them.

A test should seed one board per table type with a mix of orders and pin down the outcomes. Only normal orders within the date window should give a nonzero count, and the follow-up should not run. Only orders with UnusualStatus set, y.flag 63, y.flag 16 or 23, or a board flag of 60 should give zero, and the follow-up should run. Orders older than the window should be ignored either way. A board whose flag is in the excluded list should always count zero.